The worker method that rebuilds the folder tree and subscription dictionary for the selected mail account is called doIt. That name says nothing about its job, so readers must open the method to learn it. It should get a name that describes what it does, with no change in behaviour.

Right now, when the account combo box selection changes, the handler wraps doIt in a ParameterizedThreadStart, starts a Thread, and passes it the selected OXMailAccountComboBoxItem's Value. It also records that value in latestMailAccountID. Inside, doIt takes fetchLock and rebuilds the tree and subscriptions for that account. The summary comment already explains the method, but the name is generic and hides this. I'm renaming it LoadSubscriptions because the method's main output is the subscription data plus the tree built from it. A broader refactor, such as moving to Task or async, would touch the threading and locking, and this change doesn't need that.

The signature stays the same: private, void, one object parameter. So it still matches ParameterizedThreadStart, and the only caller to update is the delegate construction in the selection handler. Because the method is private, no outside code should reference it. Still, I'll search the file for any other use of doIt or reflection by name before finishing. A test can check that changing the account still fills the tree as it did before.